The process page still imports the old QuasaRio and SolmeZa namespaces, and it lives under the SolmeZa namespace. The rest of the solution is moving to LB_VisionControls, LB_VisionProcesses and LB_SmartVision. This page should compile against the renamed projects and sit in the matching LB_SmartVision namespace, so the whole application builds consistently again.

Today ProcessPage pulls in QuasaRioControls, QuasaRioProcesses and its Cameras, Communicators, Processes and Readers sub-namespaces. It also pulls in SolmeZa.Formula, SolmeZa.ProcessRun, SolmeZa.Project, SolmeZa.Tool and SolmeZaCameraDevice, and it is declared in SolmeZa.Forms.Pages.ProcessPage. Sibling files such as ProcessOutputsSelectForm and LayoutSettingControl are moving into LB_SmartVision.Forms.Pages.*. So this partial class has to move too, or its designer half and the references between pages stop resolving. I switch each import except Readers, Formula and Project to its LB_VisionControls, LB_VisionProcesses, LB_SmartVision or LB_SmartVisionCameraDevice counterpart and rename the namespace.

A straight one-to-one rename is not quite enough. I plan to drop the Readers, Formula and Project imports and OpenCvSharp.Extensions without replacements. That means checking that nothing in the file still needs types from them, probably by building. The SolmeZaLoginUI import stays as is. The matching Designer.cs partial must get the same namespace. A successful build of the solution is the real test, along with opening the page to confirm the designer still loads.